Uninstalling the DPD shipping plugin should remove its "DPD - shipment status sync" scheduled task, and reinstalling should bring back exactly one copy of that task. A reinstall should also leave the previously seeded shipping options in place without seeding them a second time. The existing install test does not cover any of this, so a stale or duplicated task, or doubled options, would go unnoticed.

The install test signs in as admin, checks that the plugin adds the shipping options, the status task and the two admin menu entries, then counts four "/Admin/DPDShippingOption/Edit/" links on /Admin/DPD/Configure. It stops there and never runs an uninstall/reinstall cycle. Because other code files stay as they are, I expect the plugin's uninstall and install logic already handles this. The job is to lock that behaviour in with a test, and I extend this test and rename it rather than add a separate one, since the cycle needs an installed plugin as its starting point anyway.

Through /Admin/Plugin/List I post the system name to /Admin/Plugin/Uninstall and assert the task name no longer appears on /Admin/ScheduleTask/List. Then I install again and assert Regex.Matches finds the task name exactly once, which catches the duplicate a naive re-insert would create. Finally I recount the Edit links on the Configure page and expect four again. That shows the seeded options survive the uninstall and install does not seed them twice. I should probably check that the task name appears only once in the list markup, or the single-match check could be fragile.